The planet tests drive the game by calling component methods by name, such as Planets GoToNewPlanet, BotsXWhat, BuyBotsUpgrade and Cargo CargoCollectBots. They never touch the buttons a player uses, so a button that is not wired still passes. They should tap the real buttons instead: the empty planet's next-planet button, the bots panel's step and upgrade buttons, and the cargo ship. They should also cover three bugs. A second bot still digging when the planet empties must not block the move to the next planet. Bots the ship brings must not dig without the manager. Money that arrives while the bots panel is open must make the next max buy apply the gains of its own levels (issue 13).

Today a step like "tap Planets GoToNewPlanet" looks up the Planets component and calls the method directly. That checks the logic but not the scene. It can't tell whether the next-planet button on the planetEmpty dialog does anything. The same goes for the step buttons and the upgrade button in the bots panel, and for the ship acting as the cargo rally button. I want each step to go through the object a player touches: GameUI/planetEmpty/nextPlanetBtn, the Panel's stepBtn#n and botsUpgradeBtn, and Cargo/cargoShip. For these taps to do anything, the scene setup has to hook those buttons to GoToNewPlanet, BotsXWhat, BuyBotsUpgrade and CargoCollectBots. That setup is a separate piece of work from this file, and it has to land with it.

Tapping the real button also changes the setup in the next-planet test. Before, the test could jump planets whenever it wanted. Now it has to reach a real empty planet, because the next-planet button lives on the planetEmpty dialog. I also want this test to reproduce the case that went wrong. The ship brings a second bot, and the two bots dig out of step. So I unlock factory #1 and its manager and the planet manager, wait, send the ship, and wait for it to land. Then I set MineralsLeftInPlanet to 1, so one bot empties the planet while the other is still digging. After one second the dialog must be shown. Tapping its button must then give planet 2 with 20000 minerals in PlanetMineralsMax and MineralsLeftInPlanet. The wait drops from 4 to 1 because the dialog should come up at once, not after the second bot finishes.

On the new planet, the planet manager probably isn't carried over. I want to pin down that bots arriving there sit idle. After one more cargo run and 30 seconds, BotsInPlanet should be 5 and MineralsLeftInPlanet still 20000. Later in the test there is a jump from planet 10 to 11. There I now empty the planet through collectMineralsBtn, wait for the dialog, and tap its button, instead of calling the method. The area-fade checks that follow stay as they were.

In the bots upgrade tests, every BotsXWhat and BuyBotsUpgrade call becomes a tap on the panel button for that step. This includes the max-level case. There the upgrade button is hidden, and a tap on it must leave the level and the money unchanged. The Check helper for the step prices becomes a tap on stepBtn#mode as well. The bonus-level test keeps its numbers and only changes how it gets there.

Issue 13 needs its own test. After a max buy, the panel keeps the increment and gains it worked out for the money at that moment. If money then arrives while the panel stays open (key P) and nothing refreshes it, the next max buy applies the gains of the earlier buy. So I start with 100000 money, open the panel, choose step 4, buy, press key P, and buy again. I don't predict the exact level. Instead I check that the state agrees with itself: BotsLoadCap equals 2 to the power BotsBonusLevel, and BotsMiningTime equals 3.7 times 0.99 to the power BotsLevel minus 1, to four places. Both hold only if the gains match the levels actually bought.

In the mineral-income test below, the cargo step becomes a tap on Cargo/cargoShip too, so the ship's wiring is checked there as well. The cargo, misc and start tests are moving to real button taps in the same way. The helper calls by method name should only be left for things that have no button.